When a player changes tactics during a match, the formation sent to the server drops the auto-change settings. The decoder expects them, but they never arrive, so the server sees different settings than the player has. The tactics change should carry these settings intact.

Today the formation decoder reads an auto-change block right after the 23 key-player indices. It starts with iIsAllOptionEnable, read with FMT_ENC_AutoChangeEnabled. The encoder, though, stops after writing the key-player indices. The decoder's comment says a buffer made by FmtEncodeFormation ends before that point. So a tactics change from the Attack buttons sends a formation whose stAutoChange is whatever the decoder makes of a missing tail. Changing the decoder to stop early or fill in defaults would hide the problem, because the server needs the real settings. Instead the encoder should write the block in the order and bit widths the decoder expects: the overall enable flag, then six sets. Each set is its enabled flag in FMT_ENC_AutoChangeEnabled followed by six options in FMT_ENC_AutoChangeOption. I also need to fix the decoder comment.

The encoded bytes are copied into the caller's buffer with BlockCopy, which the encoder's comment says can throw. The longer output probably means I should check that buffer's size.

For the test, I set astAutoChangeSet[5].iChangeOption[5] to 3 on SMatch's live formation before tapping btn2. That is the last slot, so any error in order or count shows up there. I then assert that the decoded payload in listTactics has that value and still has iAtkSimpleStrategyOption equal to 2.